The node object in the ANS client business layer lets any caller read and overwrite its password, broker URI and queue names at any time. These values are only meant to be supplied once, when the node is built, and are used internally to connect, send, log and reconnect. If someone changes them later, the node may reconnect somewhere else or report misleading status text. Please make the password, connection URI and queue names fixed at construction and no longer part of the node's public surface. Keep node id, existing Oblanix number and the no-wiretap flag as they are.

Today `AnsNode` has eight public auto-properties with public setters, all filled in by the constructor. Five of them are internal plumbing: `NodePwd`, `ConnectionUri`, `LogQueueName`, `OutgoingQueueName` and `IncomingQueuePrefix`. They feed `Open()`, which builds the `NMSConnectionFactory` from the URI, creates the connection with `NodeId` and the password, and subscribes to `IncomingQueuePrefix + NodeId`. They also feed `Send()`, which mirrors each message to the log queue when that name is non-empty, along with the outgoing and test/ping sends and the status text passed to `OnAnsNodeEvent`.

The problem is that nothing stops a caller from changing these values after the node is built. The reconnect loop in `connection_ExceptionListener` calls `Open()` again and re-reads the URI, password and prefix each time. So a value changed mid-session would be picked up silently on the next reconnect. The node would then talk to a different broker or queue than the one it first connected to, while earlier event messages named the old URI. The password is also readable by anything holding a reference, and it has no business being part of the public shape of this class.

I'll turn the five values into private readonly fields, assigned in the existing constructor through `this.`. The constructor signature stays the same, so construction sites don't change. I considered get-only properties or private setters. But no code in this class needs property semantics for these values, and readonly fields state the intent most plainly: set once, used internally, never exposed. `NodeId`, `NodeExistingOblanixNo` and `IncludeNoWireTapHeader` stay public with setters, because they are part of how callers identify and configure a node.

The static `ToConfiguration` builds the id, password and Oblanix number string for each node. It can still reach `n.nodePwd`, because private members are visible inside the same class even on another instance. Its output format stays the same. Every other reference inside the class moves to the field names: the connect, disconnect, interrupted and resumed messages, `Open()`, `Send()`, the outgoing send, the test-message send, and the ping response sent to `incomingQueuePrefix` plus the source property.

The bigger risk is outside this class. Any UI binding, settings code or test that reads or assigns the removed properties will stop compiling. I need to search the solution for `ConnectionUri`, `NodePwd`, `LogQueueName`, `OutgoingQueueName` and `IncomingQueuePrefix` on `AnsNode` before committing. Data binding by property name through reflection would not break at compile time and would only fail at runtime, so I also want to check designer files or grid column definitions for those names as strings. If something really needs the URI for display, it can probably take it from the same configuration the constructor is fed from.

Tests should pin down behaviour that must survive the change. `ToConfiguration` should still produce "id,pwd,oblanix" joined with ";" for several nodes, so the password still reaches the configuration string. A node with an empty log queue name should send only to the target queue, and one with a name should send to both. A test message should go to the incoming prefix plus the node id, and a ping response to the incoming prefix plus the sender's id. It is also worth checking that the connection event text still contains the URI given to the constructor. Any existing test that set these values through properties will need to pass them through the constructor instead.